The per-model collectors in the GetData partial class each persist the same 15-field device inventory record under a different method name: LogPrintersToFile, SaveDeviceRecord, SaveDeviceInfo, RecordDeviceMetrics, Grava03, dm. This makes the save path hard to follow and maintain. Every collector should use one consistently named routine for that record.

In this collector, after WriteXMLData succeeds inside the Try, the code calls LogPrintersToFile with the device name, serial, timestamp, the OID values, status text, two decoded values, host address and two extra info fields. If anything throws, the Catch writes a framed error entry. The other collectors make the same 15-argument call in the same position, each under its own name. I am standardising on SaveInventoryReport. The argument list and its order stay exactly as they are, so only the callee name changes here and the Try/Catch behaviour is unaffected.

The method definition itself, probably in another part of GetData, still needs a look. The old names have to be gone or forwarded there, otherwise the build fails or a duplicate is left behind. Supply-level saves, such as SaveSupplyLevel, are a separate record type and stay separate. A test should confirm that this path writes the same inventory row it wrote before.